The field holding the shared softphone info manager in the Calranex IP Communicator integration part is named m_smf. The abbreviation says nothing about what the field holds. It also does not match the manager's type name or the descriptive names of the other fields, such as m_sCallControlDevice and m_fIsStarted. Anyone reading Start, Stop, the focus setter or the shared-info update handler has to look up the declaration to know what m_smf is. The field should get a name that says what it holds. Behaviour must not change. This is a readability cleanup only.

The part keeps one SharedSoftphoneInfoManager in a private field called m_smf. In Start it creates the manager, registers the part's Id as a client, subscribes OnSharedInfoUpdated, and calls the handler once by hand with null arguments so the state reflects shared memory right away. Stop reverses this: it unsubscribes, unregisters, disposes and sets the field to null. The SoftphoneInFocus setter pushes IsInFocus only when the field is not null. OnSharedInfoUpdated reads the reference count, the connected and ready flags and the three device names, and it does this under m_lock.

The problem is only the name. "smf" reads like an abbreviation of something unrelated to the type, perhaps a shared-memory file, which is unclear. The neighbouring fields use a Hungarian-ish prefix plus a full word. I'll rename the field to m_sharedInfoManager so it matches the type and the SharedInfoUpdated event it exposes. I considered following the m_s/m_f prefix style, but that style encodes primitive types and has no sensible prefix for an object reference. m_softphoneInFocus already uses a plain descriptive name, so m_sharedInfoManager fits that precedent.

I'll do the rename with the IDE's rename refactoring rather than by hand. That guarantees every use changes together: the declaration, the three calls in Start, the four statements in Stop, the null check and assignment in the setter, and all the reads in OnSharedInfoUpdated. The field is private, so nothing outside this class can refer to it, and no other file needs changes. One thing a refactoring tool may skip is the comment in the focus setter that names the field. It says a selection made before Start is not pushed because the manager does not exist yet. I'll update that text by hand so it doesn't point at a name that no longer exists.

Edge cases are the ones already in place, and they must stay exactly the same. The setter's null guard still skips the push before Start and after Stop, because Stop nulls the field. The exception handling around Start and Stop is untouched. OnSharedInfoUpdated still dereferences the field with no null check. That is the current behaviour, and changing it is out of scope for a rename. The log format string, including its existing "Reay" typo, also stays as is so the log output is unchanged.

Since this is a pure rename, nothing should behave differently. A compile confirms no leftover reference to the old name. A search for "m_smf" across the project should come back empty, including in comments.

If there are tests around this part, they should keep passing unchanged. Worth pinning down: after Start, a reference count above 1 with the softphone connected and ready gives a connected state and copies the device names. Setting SoftphoneInFocus before Start does not touch the manager, and setting it after Start updates IsInFocus to whether the value equals Id. Stop leaves the part able to be started again cleanly.